The player movement and tail-drawing code in SMW_Player has several casts to float on values that are already float, such as the top-speed and dash-speed calculations, the tail segment position, and the segment angle. They add noise, make the arithmetic harder to read, and set off redundant-cast warnings in the IDE. Please remove these redundant casts so the code reads cleanly. Movement speed, tail placement and rotation must behave exactly as they do now.

In the movement code, cTopSpeed is computed by wrapping (topSpeed - lowSpeed) in a float cast before multiplying by cLengthMult and adding lowSpeed. The dash branch wraps its whole expression built from dashTopSpeed, dashLowSpeed and cLengthMult in another cast. These casts only do anything if those fields are not already float. They are probably declared float, because cSetLowSpeed takes lowSpeed and dashLowSpeed directly with no cast. I still need to check the declarations of topSpeed, dashTopSpeed and cLengthMult. If any of them is a double, dropping the cast would stop the code compiling, so the removal is only safe when all are float.

In the tail loop, newX and newY are already declared float, so casting them again when building the Vector3 does nothing. The angle code computes cdirection from cda, which is a float from Mathf.Atan2, times Mathf.Rad2Deg plus the integer 270. That expression is already float, so its outer cast can go too.

I am keeping the casts that do real work. The casts that produce newX and newY stay, because percent is a double and the history positions are probably double. The (float)i / (float)lengthMax term stays as well, because without it the division would likely be integer division and would change the z offset of each tail segment.

The result should be identical arithmetic: the same speeds, positions and angles. The lastAngle comparison against cdirection therefore triggers exactly as before. There is no new behaviour to test. The checks are that the project compiles without new errors and that dashing and tail following look and feel the same in play.